When a saved project loads, the furthest unlocked category is restored, but the category tabs stay as they were. Tabs up to that category should become clickable, and later ones should stay locked, so the user can go straight back to where they left off.

Right now the LastUnlockedModeCategory setter on ProjectCategoryTabs just stores the value. The tab buttons, LaunchModeCategoryButton, lock themselves in their enable hook and only unlock again when ModeManager.onLaunchModeCategory fires. So when loading assigns the category directly, nothing tells the tabs, and they stay locked. I could have loading launch the category through ModeManager. That would switch the active mode as a side effect, though. A cleaner fix is a static event on ProjectCategoryTabs, raised from the setter with the new and the previous value. The buttons subscribe to it with their existing OnLaunchModeCategory handler, so they unlock exactly as they would after a real launch. They also have to unsubscribe on disable.

The existing load test in ProjectTests should check the result. After loading a project saved at Configuration, the Tab_Configuration gkButton should be enabled and Tab_Structure should stay disabled. Clicking Tab_SubSurface should actually move ModeManager.ModeCategory to SubSurface, which proves the earlier tabs really work and do not just look enabled.